The panel's naming is misleading. The field behind the Opacity property is called mBorderOpacity, even though its own comment says the alpha applies to the whole rounded fill and not only the border. Every drawing helper also takes parameters named numberRect, numberGradient, numberRectColor and numberBorderColor, which look copied from some number-drawing code and say nothing about panels. Anyone reading or maintaining the rendering code has to stop and work out what these names really mean. Please rename them to describe what they hold. Behaviour, the public Opacity property and serialization must stay exactly as they are.

Right now the Opacity property reads and writes a private byte named mBorderOpacity. Its doc comment says it is the alpha applied to the whole rounded fill, and that values of 250 and above take a faster path that copies without blending. The drawing code agrees with the comment. In DrawBackground, a value below 250 blends the whole cached fill over a fresh copy of the parent background. In the OffscreenImage variant of DrawBackgroundFromCached, a value of 250 or more does a plain DrawImage, and anything lower goes through OpacityRenderer.DrawImageTransparent. So the value has nothing to do with the border in particular, and the name misleads.

The parameter names have the same problem. DrawBackground, both overloads of DrawBackgroundFromCached, and DrawStandardBorderAndFillRoundGradient take a rectangle, an InkColor gradient and a border Color. They name these numberRect, numberGradient or numberRectColor, and numberBorderColor. Why the "number" prefix is there is unclear, and it suggests a meaning the values don't have. In DrawStandardBorderAndFillRoundGradient the gradient argument is even called numberRectColor, while the callers pass a value named numberGradient. So the same value has two names along one call chain.

I'll rename the field to mOpacity so it matches the property it backs. The parameters become rect, gradient and borderColor, the same in every method, so a value keeps one name from DrawBackground down to the call to mRoundRectangleDrawer.FillRoundRectangle. I'll leave the public Opacity property alone. ShouldSerializeOpacity is also unchanged, because the designer finds it by convention and any rename there would break serialization. Renaming only private and parameter identifiers keeps the public surface the same. I thought about also changing the inner tmpGraphics and vRect locals, but they are already clear, and touching them would only add noise.

The places to update are every read and write of the field: the getter, the setter's comparison and assignment, ShouldSerializeOpacity's comparison against 255, both threshold checks, and both DrawImageTransparent calls. On the parameter side, I need each Bitmap construction from the width and height, each vRect built from the width and height minus one, and each final DrawImage at the X and Y position. I have to take care that both DrawBackgroundFromCached overloads are renamed the same way. The Graphics-taking overload forwards its arguments to the other one, and a half-done rename would still compile only if the names happened to line up. Since the field is private, nothing outside this class should refer to it, but a project-wide search for mBorderOpacity is cheap. It's worth doing in case a partial class or reflection-based code uses the name.

Nothing about the behaviour should change. The 250 threshold stays, including the strict less-than in DrawBackground and the greater-or-equal in the cached path, and the default of 255 stays too. The setter still calls CleanDrawObjects and Invalidate only when the value actually changes. The rename doesn't touch the WinCE platform check at the start of DrawStandardBorderAndFillRoundGradient, and I'll leave it as it is.

A test should pin down that behaviour. Setting Opacity should round-trip through the getter. ShouldSerializeOpacity should return false at 255 and true at any other value, such as 249 or 250. Rendering the panel at 255 and at a value below 250 should give the same images it gave before the rename. The build itself will catch any parameter reference I miss.